The company-specific formula classes, CLS_CALDENOR2 among them, tie their calculation routines to I_FORMULARIO members with Implements clauses. In CLS_CALDENOR2 these are days pending, Infonavit reimbursement, the RET/EXT/CCT compensations and overtime hours. That coupling no longer fits how the interface is meant to be used. Any change to those I_FORMULARIO members breaks every class bound to them. These routines should stand as ordinary public members of their classes and no longer act as the interface's implementation. Their calculations must not change, and the project must still build.

Right now each of the CLS_CALDENOR2 routines I'm touching ends its signature with an Implements clause naming an I_FORMULARIO member. Those are p_05_DiasPendientes, p_06_RembolsoInfonavit, p_07_CompensacionRET, p_08_CompensacionEXT, p_08A_CompensacionCCT and p_10_HORAS_EXTRAS_. Because of that clause, a call made through an I_FORMULARIO reference lands in these bodies. The bodies do simple things. p_06 copies Cap1 into Total for concept "06" when it is Capturado. p_05 resets the "DPEND" total, and p_08A works through the worker record. The same pattern shows up in the other formula classes, such as CLS_CRYSTAL_SYTEFEN and the TORTANOR variants, with p_01_Sueldo, p_02_SeptimoDia, p_02A_FaltaInjust and others.

The need comes from that binding. An Implements clause forces the method signature to match the interface member exactly. It also forces the member to exist on the interface. CLS_CRYSTAL_SYTEFEN still declares Implements I_FORMULARIO on the class itself, yet its members are being unbound. That means the interface probably no longer lists these routines, or is about to stop listing them. Once it doesn't, every leftover clause is a compile error, so each one has to go in every class that carries it.

The code suggests two alternatives. One is to keep the members on the interface and leave the clauses alone, but that keeps the coupling the task wants gone. The other is to delete the routines outright. They still hold the company-specific calculation logic, though, and callers may reach them directly, so deleting them is wrong. I'm going to comment the clauses out instead of erasing them. That keeps the old mapping visible right next to each signature, so anyone reading the class can see which interface slot a routine used to fill. The code stays the same, since a comment after the closing parenthesis changes nothing else on the line.

Edge cases. p_10_HORAS_EXTRAS_ is Public Overridable. It stays overridable, so subclasses that override it keep compiling and still dispatch polymorphically through the class type. Calls through the interface are different. Any code that holds an I_FORMULARIO reference and calls one of these members will either fail to compile, if the member is gone from the interface, or stop reaching these bodies. I still need to check the call sites and confirm they go through the concrete class, or through whatever now replaces the interface calls. Each class header also still needs a look, to see whether it carries Implements I_FORMULARIO and whether any member is still required there.

Other things that need to change with this: the same commenting-out across all the sibling formula classes, so none of them keeps a dangling binding. The other file also drops a Cn. qualifier on gPARAMS02.PagoVigencia. I need to check that the unqualified name resolves to the same object there. None of that logic lives in CLS_CALDENOR2, though.

A test should pin down two things. First, the whole solution compiles with the unbound members. Second, calling these routines on a CLS_CALDENOR2 instance gives the same totals as before. For concepts "06", "07" and "08", Total should equal Cap1 when Capturado is set. p_05 should still zero "DPEND" before it computes. p_10 with a time-extra collection should produce the same overtime amounts. If any caller is found still dispatching through I_FORMULARIO, a test at that call site should show it now reaches the intended body.